Coins that scroll out of the camera's view during a run are not returned to the pool, so they pile up or stay gone instead of being reused. The coin prefab should let a coin leaving view be recycled reliably, so coin spawning keeps working across a long run.

The scene builder sets up the coin prefab by adding ManageCoin first and CameraVisibleOrNot after it. From the intent of the fix, ManageCoin probably pools the coin when it leaves view, and to know that it depends on CameraVisibleOrNot. It probably looks that component up or registers with it while it initialises. When ManageCoin is added first, that companion is not yet on the GameObject, so the lookup finds nothing and the coin is never handed back to the pool. I still need to check whether the dependency is a GetComponent in Awake or a subscription.

The smallest fix is to swap the order so CameraVisibleOrNot exists before ManageCoin starts. A short comment will say why the order matters, so nobody swaps it back. A RequireComponent attribute or a lazy lookup inside ManageCoin would also work. But the order here is the only thing wrong, and the same ordering concern may apply to the enemy cars and power-ups built nearby. A test should run long enough for a coin to scroll out of view and then check that it is pooled and reused rather than lost.